The bank business object still uses the old column-attribute vocabulary. It imports DatabaseTableATR as a namespace, passes a `portable:` argument with ColumnDomain.Texto, and uses Crud.Read, Crud.CreateRead and Crud.Update. The attribute definitions in the base library now work differently. Pk_Co_Ban's three key mappings (CampoClave1, Co_Ban, Co_BanOri) need to be expressed in the current form so the class builds and keeps mapping its key the same way.

Today Pk_Co_Ban has three DatabaseColumn attributes, all Size 6 and IsPk = true. CampoClave1 is tagged Crud.CreateRead, Co_Ban is Crud.Read and Co_BanOri is Crud.Update. Each uses `portable: ColumnDomain.Texto`. These names come from `using Drarara.Base.DefinicionBO.DatabaseTableATR`, which treats DatabaseTableATR as a namespace. Other business objects in this migration (the warehouse and rule keys) import it with `using static` and pull in `Drarara.Base.DefinicionBO` separately. That suggests DatabaseTableATR is now a type whose members are referenced unqualified, and that the Crud.*/CRUD.* values have given way to bare Navegar, Buscar and Actualizar.

I follow the same mapping the sibling files use so every business object reads alike. CampoClave1 takes Navegar, the plain key column takes Buscar, the "Ori" column takes Actualizar, and Texto becomes VarChar through the `dataType:` parameter. I keep names, sizes and IsPk unchanged. The mapping is not a strict rename: CampoClave1 moves from CreateRead to Navegar and Co_Ban from Read to Buscar. A test should load, search and update a bank by code and confirm each operation still hits the intended column.